The panel's geometry diagnostics need to report where the active page sits and where individual shapes fall on it, so placement problems can be checked against real coordinates. The panel code has no tidy way to carry page and shape bounds between reading and reporting.

Today the panel reads CorelDRAW properties through defensive helpers. SafeString always demands an explicit fallback, even though many callers only want null when a property fails or comes back empty. I am giving that parameter a default of null so new probe code can call it briefly. Existing callers keep passing their own fallbacks and are not affected. New callers must expect null back.

For the bounds, I am adding two small private sealed classes rather than passing loose doubles or tuples. Named fields keep the probe output readable. A page is described by origin plus size (X, Y, Width, Height), while a shape is described by its edges (Left, Bottom, Right, Top). That probably matches how each is most naturally read and compared, but I should confirm it against the code that fills them in. The geometry probe commands in HostCommands cannot use these types, because they are private to the class that declares them. A test should check that page and shape coordinates land in the right fields, especially the Bottom/Top order and the X/Y order.